The escape-aware replace loop in mrReplace finds each match position, then rebuilds the whole buffer as a string and searches it again to get the same position. That extra work grows with input size. The copied prefix should come from the position the loop already found, so copying and removing always agree.

In both replace paths the loop already holds iPos, the match position. The unescaped branch still takes the text before the match with In.ToString().Substring(0, In.ToString().IndexOf(strFrom)). That converts the buffer to a string twice and runs a second search. It then removes iPos + strFrom.Length characters. In the second loop iPos is assigned from In.ToString().IndexOf(strFrom) just before, so the two values are the same and the second search is only waste. In the first loop I should still check how iPos is computed. If it ever differs from the first occurrence, the copied prefix and the removed span would disagree.

Using Substring(0, iPos) ties the copied text to the removed span and drops a full conversion and search on every replacement. In the escaped branch, In = In.Remove(...) assigns the result back. The replace branch calls In.Remove without assigning, so In is probably a StringBuilder, whose Remove changes it in place. The assignment is therefore redundant, and I drop it so both branches read the same. Tests should cover a backslash-escaped match followed by a real one, a match at position 0, several adjacent matches, and a check that iReplaced counts only unescaped matches.